Most command-line options have no test, and neither does the end-of-options marker. Untested today are -mode with a drive letter, -fail, -flat, -dateformat, -infodesk, -priority, -sys, -exta and -icon, plus what happens to arguments after a "//" token. I want each of these checked against the settings the app writes, so a parser regression shows up. A stray unknown option after the marker must not make the run fail.

The existing process tests drive the app through App.RunProcess with a short option list. BadOptionsEndWithExitCodeOne pins that an unknown "-nosuch" gives exit code 1. Nothing yet covers the richer options or the "//" token. I will add one more fact in the same style. It resets settings, passes a long list of options, then "//embedded", then "-nosuch", and expects exit code 0. That proves tokens after the marker are no longer parsed. I read the saved ini back from the log with the existing helpers, probably Ini and Value, and do not inspect form state.

The assertions should pin the edge cases I care about. The lowercase drive "d" must come back as "D" in DriveSpec. The -exta value holds a comma and a full path to a shell32.dll next to the assembly, and it must round-trip unchanged as "1," plus that path. The General flags must match the exact expected tuple. For MenuGeneral, DefectRecover and Icon I only check the leading fields so unrelated defaults don't make the test brittle. For InfoGeneral I only check that it contains Desktop.